The test AnUpdateForANewerBinaryPromptsAndSkipGoesToMain builds its fake update server by hand, copying and editing the Android update-info file inline. Other update tests probably share a common setup, so this one should use it too. The aim is to keep the boot tests consistent and easier to maintain.

Right now this test creates an "Android" folder under `folder` and reads updateinfo_essential_v2.txt from `Contents`. It swaps "1.0.0" for "1.1.0", writes the result into the new folder, and then calls StartServer(folder). That is a hand-rolled copy of the version-bump setup. If the file name or folder layout ever changes, this copy would drift from the others. No other code file changes, so StartServerWithUpdateInfo probably already exists in this test class or in SceneTest. I still need to check that it takes the old and new strings in that order and does the same folder, file and server steps.

I pass the quoted forms "\"1.0.0\"" and "\"1.1.0\"" so that only the quoted version value is replaced, just as before. The test's purpose stays the same. It saves LanguageSelected, builds LogoScene, and must reach "Update" within 5 seconds, then skip to main. The test itself is the check that the helper gives the same server state.